When the cache is being filled, a large file that takes more than 60 seconds to download is counted as failed. This happens even though the download is still progressing. The next file then starts while the earlier one is still running. Because the download handler only claims the next download that starts, this can misplace files or leave stray partial downloads. The 60-second limit should only cover the case where a download never begins. Once a download has started, it should be allowed to finish, however long that takes.

Right now the per-file download helper creates a Windows Forms Timer with a 60000 ms interval after it attaches the DownloadStarting handler and clicks. When the timer ticks, it detaches the handler and resolves the TaskCompletionSource as false if the task is not already completed. Nothing stops the timer once DownloadStarting fires. So a download that started quickly but takes longer than 60 seconds is reported as false. Its later StateChanged callbacks then hit a task that is already finished. Meanwhile the outer loop moves on while that transfer is still active. Since the handler takes the first download that starts, running downloads in parallel like this risks files landing on the wrong targets.

The fix is to stop the timer as soon as DownloadStarting runs, so the timeout only guards the "never started" case. From then on, the operation's own Completed or Interrupted state settles the task. To do that, the handler has to see the timer, so I'm moving the declaration of `to` above the handler. Interval, Tick and Start stay where they are after the click. The race still looks fine: the timer is a UI-thread Forms timer and the handler also runs on the UI thread, so stopping a timer that hasn't been started yet is harmless, and a tick cannot interleave with the handler. I'm also updating the comments on the tick and on the cancel check in the caller's loop.

One edge case is that a stalled download which never interrupts could now block the loop indefinitely. I'll accept that, because the WebView should report Interrupted. A test should check two things: a download that starts and runs longer than 60 seconds still resolves true, and a click that never produces a download still resolves false after the timeout.